Several of the managed-to-native writer wrappers in Module1 do not forward their by-reference argument correctly. WritePointSetIterator and the four lighting intensity writers (WriteInitialFluxIntensity, WriteInitialIlluminanceIntensity, WriteInitialLuminousIntensity, WriteInitialWattageIntensity) each take managedObj by ref, but they pass it on to the matching ...ToNative conversion as a plain value. When that callee also takes a ref parameter, the code fails to compile, and the reference semantics the writer promises are lost. The wrappers should pass their argument through by reference so the conversion layer builds and keeps its intended contract.

Each of these writers has the same shape. The method signature takes the managed object by ref, for example ref Autodesk.Revit.DB.Lighting.InitialFluxIntensity managedObj, along with a native double pointer, a ManagedToNativeParameter, and an unused type tag. The body is a single call to the corresponding converter, such as InitialFluxIntensityToNative(managedObj, nativeObj, convParam), with the ref modifier missing. The companion converters elsewhere, for example ExternalServerToNative and ConvertScheduleFieldIdToNative, are also being changed to pass ref. That suggests the ...ToNative family is declared with a ref parameter for the managed object, so a call without ref either does not bind or binds to an overload I don't want. I still need to confirm the exact signatures of PointSetIteratorToNative and the four intensity converters, but that is the probable cause.

The fix I'm choosing is to add ref at the call site. The other option would be to change the wrappers' parameters or the converters' declarations to by-value. I'm rejecting it because the Write* signatures follow a shared pattern that the callers rely on. Keeping ref all the way down also means that if a converter ever reassigns managedObj, the caller sees the new value. In practice these converters probably only read the object. One edge case is a null managedObj: passing by ref does not change how the converter treats null against convParam.Option, so that handling stays with the callee as it is today.

Other call sites with the same pattern need the same treatment, and related files are being fixed in the same way. While I'm at it, I'll search the module for remaining wrappers that drop ref on a ref-declared converter. A test should convert a PointSetIterator and each of the four intensity types through the Write* entry points. It should assert that the native pointer is populated for a valid object and that null is handled according to convParam.Option. Mostly, it should confirm the project compiles with these calls bound to the ref overloads.